The arena's defence deck cannot be edited. Opening the battle character select from the arena should let the player choose up to the deck size and save that choice as their arena deck, not start a battle. The current deck should come up already ticked. After the server accepts the new deck, the panel should close and the arena screen should show the new icons and total score. The select screen also needs an alert it can show when a character is already used in another deck. Without this, players cannot set who defends their arena rank.

BattleCharacterSelect already takes an isEventDeck argument in OpenPanel, but nothing reads it. The start button always does the same thing: it builds StartBattleData from _selected (player character IDs), hides the panel and fires OnStartBattle. The only other output is OnClosePanel. So an arena deck editor that opens this panel would start a battle when the player confirms. It also has no way to get the selection back as a deck.

I'll keep the flag from OpenPanel in a field, _isEventDeck, and set it on every open. That way a later normal open, such as a quest, goes back to battle mode. When the start button is pressed in deck mode, the panel pushes the selection out on a new OnSetEventDeck subject and returns early. It doesn't hide itself. The owner, the new ArenaBattleDeck, sends the choice to Arena/ChangeDeck, redraws from the server's reply and only then calls a new ClosePanel(bool isNotify). If the request fails, the panel stays open and the player's picks are kept. ClosePanel hides the panel and, if asked, fires OnClosePanel with the selected IDs, the same subject other listeners probably already use.

The ID spaces are the tricky part. _selected and the toggles work on player character IDs. The arena deck from the server carries CharacterID per BattleCharacter. So in deck mode I emit character IDs, mapping each selected player character ID through _characters. When checking defaultIDs I match on character.CharacterID instead of the player character ID. That lets ArenaBattleDeck pass its battleCharacterIdList straight in. For the call to ChangeDeck, which needs player character IDs, I add GetPlayerCharacterId to map back, and GetCharacterStatusList to expose the list. I'll state the split in the OpenPanel doc comment, because the meaning of defaultIDs now depends on the flag. Keeping one ID space everywhere would mean the arena code doing the lookups itself against a list it doesn't own, so the panel does the mapping.

Both mappings use First, so they throw if an ID isn't among _characters. That should hold as long as the panel was filled from the player's own characters. If tagSet filtering or a stale deck could leave a deck character out of _characters, it needs a look. The existing guard Where(_selected.Count > 0) still stops an empty deck being sent. The _maxNum cap still applies to defaults, so a deck larger than maxNum is cut off in toggle order. I'll also add a serialized AlertModal with ShowSameCharacterInAnotherDeckAlert for the case where a character is used in another deck. The caller probably triggers it from a server error, and that wiring still needs checking.

Other pieces have to land alongside this: ArenaBattleDeck, which opens the panel with isEventDeck true and maxNum 5, listens to OnSetEventDeck and calls ChangeDeck; ArenaInfo, which shares its icon layout; the repository call; and the prefab reference for the new alert field.

The tests use the arena fixture: Hero as CharacterID 101 / player character 11, and Imp as 102 / 12. They should check that opening the edit panel ticks the hero from the deck, and that confirming sends player character IDs to ChangeDeck. They should also check that no battle scene loads and that OnStartBattle doesn't fire. After the reply, the panel should close and the icons and total score should be redrawn (1500 for the hero alone, 2000 with the imp added). A normal OpenPanel afterwards should still start a battle.